A layout button that both opens a help page and sends a value stops at the help step: when the help file is not there, the value is never sent. Also, a value to send that is not valid hex ends up sent as null rather than as the text itself. The button should always send its value, whether or not help exists. Non-hex text should be sent as typed.

Right now the help branch builds a file name from hpBase and checks whether it exists under dir. If it does not, it returns early. That return leaves the whole method, so the send step for m_valueToSend further down never runs. A button set up for both help and sending silently does nothing on a machine without the chm. I want the existence check to guard only the Help.ShowHelp call, either with value or with nav and par, and to keep the empty catch around it. Then control always falls through to the send step. I'll update the comment to match.

In the send step, spaces are stripped and the rest goes through Ut.ParseAsciiHexToByteArr. Any exception is swallowed, and sendValue is set to ar without a check. So a failed parse overwrites it with null. The parser might also return a partial array for input that isn't strictly hex. I'll assign the byte array only when ar is non-null and Ut.IsAsciiHex(hex) confirms the stripped string is all hex digits. Otherwise sendValue keeps what it held before, which is probably the original string, though I still need to check how sendValue is set up earlier. Tests should cover these cases: a missing help file with a value still sends; valid hex with spaces sends bytes; and mixed text sends the string, not null.